The level grid setup casts the result of every Instantiate call for its tiles, even though that result is probably already the right tile type. This clutters the code and matches a wider tidy-up of redundant casts and verbose statements in the project. It should read cleanly while building exactly the same grid.

In the grid-building loop, the stairs tile at the top row's middle column (h == GridHeight - 1 and w == GridWidth / 2) and every ordinary tile are created with Instantiate(...) as Tile. EndStairs and GridTile are probably Tile-typed fields. If so, the generic Instantiate overload already returns Tile, so the "as" cast does nothing and only hides the real type. I'll drop the cast in both branches. The stairs branch still gets its EndStairs component, LevelToLoad, SetAssignment and parenting, and the ordinary branch still gets SetAssignment.

The edge case is a field typed more loosely than Tile. There, "as Tile" would quietly give null, and without it the code would stop compiling, which is the better failure. I still need to check both field declarations. The same tidy-up applies to the FloorGenerator and Lasers Instantiate calls and to small simplifications in Tile and UI_LabelUpdater. A test should confirm that the grid has the same tiles, assignments and stairs placement as before.